The competition details dialog currently shows only the event's overview. Its reward tiers and the leaderboard's rank rewards show up empty, because the rows and reward items behind them are never built. Players should see each tier's points threshold along with that tier's rewards, and the rewards for each leaderboard rank, so they know what they are competing for.

Right now the jobs UI test stops once the overview appears in details.rewardsTableView and its title reads "Harvest Festival". The host's table of prefab component wiring covers CompetitionDetailDialogController.overviewPrefab but has no entry for the tier row prefab, the leaderboard reward row prefab, or the dialog's pooled reward items. Those rows and reward items probably come out with missing components, so the tiers render without rewards. I'll register CompetitionDetailTierRewardsRowController.rowControllerPrefab and leaderboardRewardRowPrefab, each paired with a LayoutElement for sizing. I'll also register rewardObjectPool.pooledObject with RewardItemController plus PoolableObject, so tier rows draw their rewards from the dialog's shared pool instead of each building its own items.

I'll extend the test to check that the tiers which actually contain a RewardItemController have the titles "10 PTS", "1k PTS" and "5k PTS", in that order. Filtering on the presence of a reward item matters, because otherwise an empty row could still pass. The test should also assert exactly two leaderboard reward rows and that no exceptions were logged.